The fax section builders in DeviceSettings identify device properties with bare integers such as 5020, 6209, 1054785 and 2104342. A reader cannot tell what each number refers to, and a typo would go unnoticed. Every builder should refer to these properties by readable, shared names. The values each builder uses must stay exactly the same.

This builder creates a SectionEntity with one condition. That condition requires property 5020 to be non-null, and 5020 is the fax firmware property that every fax section gates on. The builder then adds a single ListPropertyEntity for 6209, with access ID 1054785 and secondary property 2104342. These magic numbers are repeated across the fax builders. The only clues to what 6209 is come from the variable name propNumbers and the comment's "numbers list", so reading this code means cross-referencing IDs by hand.

I'll swap each literal for a named constant from UIProperty, the same set the sibling builders are moving to. I'm not adding local constants per file, because 5020 is shared by every builder. The risk is a constant that holds the wrong value. I need to confirm that FAX_FIRMWARE, FAX_REJECTNUMBER, FAX_REJECTNUMBER_ACCESS and FAX_MAXREJECT hold exactly 5020, 6209, 1054785 and 2104342. A test should check the built section's condition and property IDs against those numbers. The comment that quotes 2104342 still reads as a raw ID and probably deserves a look.